The album, page and photo list rows each carry an identical copy of the logic that marshals a refresh onto the list's UI thread. A fix to that logic would have to be made three times. Keep a single shared version while each row still writes its own columns.

Today AlbumListItem, AlbumPageListItem and AlbumPhotoListItem each derive straight from ListViewItem and each have a public Refresh. That method checks the owning ListView's InvokeRequired. If it is true, it posts itself back with BeginInvoke and swallows InvalidOperationException. Posting rather than sending matters because the upload thread must not wait for a busy UI thread. Otherwise it writes Text and the subitems through SF_utils.SetSubItems. Only that last part differs between the three.

I'll pull the thread check into an abstract base, AlbumRowItem, which derives from ListViewItem. Its public Refresh does the marshalling and then calls a protected abstract Write. Each row class overrides Write with only its own field mapping. A static helper taking a delegate would also remove the duplicated code, but the base class keeps Refresh callable on the row exactly as before. Callers probably need no change, though I should confirm nothing depends on the concrete base type. One edge case stays as it is: a row not yet added to a list has a null ListView, and it still writes directly.

The renaming and describing of folders in the form has the same kind of duplication, a loop that updates the parent's BCItems. I'll move that loop into a single UpdateParentRow that copies both the name and the description. A test should check two things. A Refresh called from a worker thread posts the update and returns without blocking. A direct call writes the row's columns straight away.